Choosing between a row's Vietnamese text and its other-language text is currently a private rule inside the voucher library, hard-wired to the "bar"/"bar2" pair. Other code that shows configuration text to the user needs the same choice for other column pairs, and it should follow one language rule that depends only on the user's language setting. Separately, filling in a new voucher's header silently skips any expected field the header table lacks, so a misconfigured voucher opens half-filled instead of failing visibly. Both should behave consistently and be easy to read.

Today the voucher library has an internal static Bar(DataRow) that reads dr["bar"] when Public.M_LAN is "V" and dr["bar2"] otherwise. It is used in two places: the grid column setup, where each configured field gets its caption through grid.Cols.Add, and the list builder that turns voucherlist rows into FAList entries with Value and Display. The rule is correct, but it lives in the wrong layer. It only knows one pair of columns, and it reaches into Public.M_LAN from outside the class that owns the language setting. Any other caption or name pair that follows the same "column" / "column2" convention would need its own copy.

The cleaner home is next to M_LAN itself in FA.Global's Public, beside Get_String and the other conversions, as a helper that takes the row and the base column name and appends "2" for the non-Vietnamese case. Both call sites then pass "bar" explicitly, and Bar goes away. I am not keeping Bar as a thin wrapper: it has only two callers, both in this file, and keeping it would just leave two names for one rule. Since the helper goes through Get_String, an empty or DBNull value still comes back as an empty string, as before. While touching the settings load I also read M_LAN, M_RPTS_PATH and M_DATE_FORMAT once into locals instead of calling Options.Str twice for each; the resulting values do not change.

The other part is AddNew. It currently calls a private Default(r, column, value) for each header field, and Default writes only if r.Table.Columns.Contains(column). That guard hides mistakes: if the header table for a voucher type lacks ma_nt or ty_gia, the new row is simply left without it and the user sees a half-filled voucher with no hint why. These fields (stt_rec, ma_ct, so_ct, ngay_ct, ngay_lct, ma_dvcs, ma_nt, ty_gia, ma_gd, status) are expected in every voucher header, so I assign them directly and drop Default. A missing column will now throw from the DataRow indexer at New time, which is the signal I want. I pair ngay_ct/ngay_lct and ty_gia/ma_gd in chained assignments since they get the same value. The status fallback to "2" when ListDefault("status") is empty stays as it is.

One edge I should check: any voucher whose header table really lacks one of these columns would start failing on New. I still need to confirm across the configured voucher types that they all carry them. The column loop in grid setup still skips fields the DataView's table lacks, and that check is separate and stays.

For the language helper, the edge is a row that lacks the "2" column: with M_LAN not "V" the indexer throws, same as Bar did for bar2. Rows from voucherlist are selected with both bar and bar2, so the list path is covered.

Tests should pin the helper directly: with M_LAN "V" it returns the base column, otherwise the "2" column, and an empty cell gives "". An AddNew test should check the defaults land (today's date in both date fields, ty_gia and ma_gd of 1, status "2" without a list default). I am also trimming some tests in the test project alongside this.